The star-rating row in the item info prefab creates its five star images (Star1 to Star5) with no texture. When the game turns a star on to show an item's rating, nothing visible appears. Each star should show the star artwork so ratings display correctly.

The builder for this info prefab creates a "StarRate" row holding an "ItemType" image and five images named Star1 to Star5, spaced at j * 0.4f. Each star's Renderer is turned off, probably so the game can switch on as many as the rating calls for. The Image helper is called with only a name, parent and offset, so the stars get no texture. Once a renderer is enabled it has nothing to draw. That matters for the tests too: their Texture helper returns null when the material has no main texture.

My fix is to load the "Star" art once through Art before the loop and pass that texture to each Image call, along with the positional arguments that come before it. I load it once rather than per star because all five share the same art. The renderers still start disabled. A test should enable a star and check that its texture reads "Star".